Several helpers in this shared utility code are harder to read than they need to be. Locals have vague names like str, str2 and currentpath. Some values are built only to be returned on the next line. ReadIniData keeps a return value in a variable that nothing reads. The same kinds of leftovers show up across the project. I want these helpers tidied so each name says what it holds and no dead assignments remain. Every method must keep its exact behaviour: the same SQL text, the same JSON replacements and the same log file paths. That way callers and the existing logs are unaffected.

The table lookup formats a SELECT against t_DataExchange into a local called str. It doubles single quotes, maps a null name to an empty string, assigns the GetDataTable result to dt and returns dt. The JSON cleanup builds str2 from a chain of StringBuilder replacements and then returns it. ReadIniData stores the GetPrivateProfileString result in a long i that is never read, and the buffer in temp is what gets returned. The text-log writer calls its log folder currentpath, although it is really the Log subfolder under the current directory. None of this is wrong, but the names mislead or say nothing, and that slows down anyone reading the code. The same pattern appears in the main form (bFlag, D1/D2), in the updater (lvUpdateList, s) and in the downloader, so it makes sense to treat it as one sweep.

I'll rename rather than restructure. The query string becomes sSql and is passed straight into GetDataTable, whose result I return directly. The JSON chain is returned without an intermediate. The unused i goes, but the native call stays, because its side effect of filling temp is the whole point. currentpath becomes logDir. I'm deliberately not changing the quote escaping, the "/" stripping or the timestamp format. The comments describe those behaviours, and changing them would break the "behaviour stays identical" requirement. Those behaviours are a null table name matching only empty FTableName rows, a null JSON input throwing, and entries in the same second sharing a file.

The other files need matching renames. I'll check that no other code in the project references the old field names, such as lvUpdateList and bFlag, before I commit. A test should confirm that the lookup still issues the same SQL for a name like O'Brien and for null. It should also check that the JSON helper produces the same output for input containing CR/LF, quotes and slashes. Finally, it should check that ReadIniData still returns the stored value, or an empty string when the key is missing.